Several partial MainWindowViewModel blocks in this file carry bare marker comments such as "// __Effect_Custom_DTC_03_T5005". They explain nothing to a reader and clutter the file. The same kind of stray tag comments also turn up elsewhere in the partial class. They should go, and no code should change.

The file holds several partial MainWindowViewModel declarations inside the S35_Configuration_Tool namespace. Just above four of them sits a one-line comment: __Effect_Custom_DTC_03_T5005, then _04, _05 and _06. It is unclear what these names mean. They are not doc comments, and nothing can refer to them, so they only add noise next to the real summary comments. I plan to delete each of those four lines and leave every partial class declaration and its members exactly as they are. Stripping them is better than renaming them into something descriptive, because each block's summary comments already say what it holds.

The same cleanup belongs in the partial file with the SendcanI4 point accessors. There I drop the "#region --Step 2 IDE Generated Message Accessors CallPoint--" line, the "//i4#10-747" line and the run of numbered "//i4#10-7xx" tags above each Variable and threshold field. I first need to check that the matching #endregion goes too, or the file won't compile. Since only comments and directives change, a build plus the existing tests is enough to confirm that nothing moved.